When the passer has no animation, the pass duration is recomputed anyway, even though the ball positions for that case are never estimated. The pass timing that results can differ from the first estimate. When the passer's animation is null, the earlier duration estimate should be kept.

In this block, the code only estimates _PositionsBalle (through PositionsBalleEstimees) when the passer's animation is available. Right after that, it always calls CalculDureeDeLaPasse. When _animationDuPasseur is null, that call falls back to direct-pass timing and overwrites duree_de_la_passe. No refreshed ball positions back that new value, so the duration no longer matches the rest of the pass state. The value it replaces is the first estimate, which is probably computed earlier in the method.

The fix is to guard the recomputation with the same null condition and leave duree_de_la_passe untouched otherwise. I could instead change the fallback inside CalculDureeDeLaPasse, but that would affect its other callers. Keeping the check at this call site is narrower. I also need to update the comment so it matches the new behaviour. A test should cover a pass with a null passer animation and assert that the duration equals the initial estimate. A second test should confirm that a non-null animation still recomputes it.